Posts that arrive with no attached objects at all crash the post model. Counting attached entities, counting file attachments, finding the first video link and collecting the non-photo attachments all throw a null reference whenever `AttachedObjects` is null. That breaks feed rendering for plain text posts. These helpers should treat a missing attachment collection as empty: return zero counts, no video and an empty list, instead of failing.

Four helpers on the post model iterate `AttachedObjects` directly: `CountAttachedEntities`, the attachment-counting method after it, `GetFirstVideo`, and the method that builds a list of `BaseSocialAttachedObject`. `AttachedObjects` can be null, probably when a post is deserialized without attachments, and each of these then calls `Where` or starts a `foreach` on null and throws. `GetFirstVideo` also has a smaller problem. It reads `item.Type` before it checks `item != null`, so that null check can never help. I'll swap the order so the check comes first.

I'm handling null at each use site rather than making the property default to an empty list in its initializer or constructor. A serializer may still assign null over a default, and I only want to touch this one place. For the counts, I'll fold a null check into the existing type condition in `CountAttachedEntities` and return early in the attachment counter. For the two loops, I'll iterate over an empty `List<SocialAttachedArray>` when the field is null. The loop in the entity-list method still dereferences `item` without a null check, and the inner `Items` collections are still used unguarded. Whether those can be null needs a separate look.

Tests should build posts with null `AttachedObjects` and confirm both counts return zero, `GetFirstVideo` returns null, and the entity list comes back empty. Another test should give `GetFirstVideo` a collection that contains a null entry.